A task that reads a 3D vector cannot yet tell, while the graph is being baked, whether that vector is fixed or comes from a graph variable, nor which variable it is. Task elements need this so that at runtime they read the vector from the right place.

Today this vector variable class can only give its fixed value in blittable form through GetBlittable. The runtime vector struct now has fields for where the vector comes from: Blittable, Source and VectorVarIdx. Nothing on the definition side fills them. I am adding three things:
- NeedToGetExternalVariable, true only when _reference is set and IsDynamic.
- A Blittable property that returns this object. I still need to check that the class actually implements IBlittable<Vector3Blittable>, or the property will not compile.
- FillBlittableStruct, which always reports VarType.Vector3 and looks up the index by ReferenceName.

For the lookup I use the first index matching the name rather than the base class's FindMinMaxVarIdx. That gives a single value, and it agrees with that helper's Min except when the name is null. The index stays -1 in these cases:
- the graph is null;
- its Variables list is null;
- the name is null;
- no variable matches. Null entries in the list are skipped.

Tests should cover:
- each of those -1 cases;
- that duplicate names resolve to the lowest index;
- that NeedToGetExternalVariable is false when there is no reference or the reference is not dynamic.